Opening a bevel gear file that is damaged or cut off partway through currently throws an unhandled deserialization error. The file is also left open and locked. The user should instead see an error message, the open should be abandoned cleanly, and the file should be released so it can be replaced or deleted afterwards.

In this file, a BinaryFormatter reads a schema number and a GearType from a FileStream opened with FileShare.Read. For bevel gears it then reads an Analysis object. None of these Deserialize calls is guarded. A truncated file, for example one that holds only the header, makes the Analysis read throw. That exception escapes the handler with the stream never closed, so the handle stays open and other writers are locked out. A corrupt header fails the same way even earlier.

I'll wrap both the header read and the Analysis read in try/catch blocks. Each one shows "ERROR: " plus the exception message under strManager.GetString("Error"), closes the stream, and returns. This matches the style the other catch blocks already use elsewhere. A using block would also close the stream, but it would restructure the whole method, and the later paths still need the open stream. The main form's open handler gets the same treatment, including the stream.Close() its existing catches skip. A test should write only a header, open the file through the menu, confirm isFileOpened stays false, and confirm the file can then be opened exclusively and deleted.